The cost-ledger (DMC) report gives wrong figures. The opening balance is counted only for accounts that have just a debit column. Accounts with both columns, or only a credit column, lose it, so the balance comes out wrong. When detail entries are loaded, a credit entry on an account that also has a debit column lands in the debit column. Rows for the same account but a different cost item can land in the wrong column. The final fill of the report fails or returns nothing. Debit and credit totals and balances should be correct for every account.

Today the summary loop adds the opening balance through `MIMETO_FNC.DUDK_DT` only inside the `else if (IsSoTKNo)` branch, which is the debit-only case. An account with both a debit and a credit column takes the `IsSoTKCo && IsSoTKNo != false` branch. A credit-only account takes another path. Neither of those adds anything to `dd`. So the balance for those accounts leaves out the opening amount. There is a second problem. The same `ma_tk` repeats for each cost item inside the inner `data.Rows` loop. Moving the addition outside the branch without a guard would count the opening balance once per cost item.

I plan to add the opening balance before the branch split. It applies when either `IsSoTKNo` or `IsSoTKCo` is true and `bangtkbll.existedSOTK` confirms the account. To keep it to once per account, I keep a delimited string `tkDK` and reset it for each outer `dr`. It records the accounts already counted, and I check it with `";" + ma_tk + ";"` so one account code that is a prefix of another does not match by mistake. A real set would be neater, but a string fits the existing style and the lists are small. The branch bodies that write the column updates stay as they are.

In the detail loader, the query is a UNION of the debit side, where TK comes from TK_NO, and the credit side, where TK comes from TK_CO. The code never checks which half a row came from. It posts to `FSNO_` whenever that column exists, and only otherwise to `FSCO_`. Unlike loadCTDMCHung, a credit entry on an account with both columns ends up counted as debit in `DUNO`. I add a literal `NOCO` column to each half, 'NO' and 'CO'. Then I route a row to the debit column only when its side is NO, and to the credit column only when its side is CO. One edge case: a row whose own side has no column is no longer moved onto the other side. I need to check what the code after these two branches does with such a row, so it is not silently dropped when it should appear.

The column-existence cache is also wrong. It skips `isCot` while `MATK` equals `TK`. But `NAMECOT` is built from `TKCP`, and the comment says that depends on ID_CPSX. So the same account with a new cost item reuses a stale `IsSoTKNo`. I key the cache on `TK + "|" + TKCP`, so either value changing forces a fresh lookup. That costs a few more `isCot` calls, which is an acceptable price for correct columns.

In the FILL region, `SQL` is rerun through a new `SqlDataAdapter` with no parameters. The query uses `@CDT`, `@TuNgay` and `@DenNgay`, so SQL Server probably rejects it. I add the three parameters, with `denNgay.AddDays(1)` for the upper bound, since the query compares with a strict `<`. I still need to check that these values match how the first run of the same query binds them, and that `SQL` still holds that query at this point. Otherwise the fill could cover a different range than the detail loop did.

A test should cover an account with both debit and credit columns that appears under two cost items, and check that its opening balance is counted exactly once in `dd`. A credit-only account should also get its opening balance. In the detail load, a credit entry on an account with both columns must reach `FSCO_` and `DUCO`, not `FSNO_`. Two consecutive rows with the same TK but different ID_CPSX must each resolve their own debit column. Finally, the report fill must run without error and return the entries for the chosen cost object and date range, including the last day.